The device-type enum uses cryptic abbreviations such as YYKP, SXY, BWKP, USBKEY, SCGJ, POWEL, POWEL_UKEY, YYHX, YYDD and YYDP. Different files use different abbreviations for what seems to be the same interface, so it is hard to tell which branch handles which device. Each device type should instead have a name that says what it is: Aisino (航信) tax-card interface, Aisino server mode, Baiwang (百旺) tax-card interface, Baiwang server mode, or Aisino UKEY. Behaviour must not change.

The path helper here branches on `devicetype`. YYKP and SXY both read `HxConfigHelper.GetHXDBname()` and build a path based on whether the Hx soft folder is V3. BWKP, USBKEY and SCGJ share one branch that asks `GetBWSoftVersionAndDBfilename` for the database file. Other helpers do similar work under other names. The print-settings getter and the BW file list check POWEL and POWEL_UKEY, and the inventory factory maps YYHX to the HX implementation and YYDD/YYDP to the BW one. So several abbreviations probably name the same interface. Nobody can read which device a branch covers, and a new branch could easily check the wrong alias.

I am going to give the members descriptive names and update every comparison, rather than add comments or a lookup layer. With real names, code such as `case 百旺金税卡接口` explains itself. Each old value has to map to exactly the right new member, or a branch will quietly send a device to the wrong database or the wrong inventory class. I still need to check whether any device type is stored in config as an integer or parsed from a name with Enum.Parse. If old aliases are merged, saved values could resolve differently. Tests should fix, for each device type, the path this helper returns, the class the inventory factory picks, the print-settings file chosen, and the UKEY version result.